When a UDP command has its PCAN address rewritten, any trailing text fields after the record (from field index 8 on, such as ";NOTE;Hall 2") come out mangled. The rewritten bytes should end with exactly the original trailing text, each field still prefixed with ';'. Only the addresses, length and time should change, because receivers read those fields as plain text.

In each of the three rebuild paths in this protocol class, the record is rebuilt with ProtocolCommands.getUdpCommand. That call recomputes the hex length and puts a fresh time in field 7. Then every field from index 8 on is appended as HEXString.ToByteArray(";" + field). Those fields are text, not hex digits, so sending them through the hex decoder turns them into whatever HEXString makes of ';' and letters. That is the bug. The fix is to encode them with ASCII.ToByteArray, which keeps the ';' separator and the text byte for byte. I could also change how the fields are split, or strip them and re-add them later. But the loop is already right about which fields to carry and in what order. Only the encoder is wrong, so I swap it in all three places and reword the comment that described the hex behaviour. An empty trailing field still yields just ';', and nothing is appended when splitString.Length is 8 or less.

A test should take a UDP command and append ";NOTE;Hall 2" as ASCII. It should rewrite the address with ProtocolCheckUdp.UpdatePcanAddress, check that the new destination address reads back, and check that the ASCII of the result ends with "\r;NOTE;Hall 2", so the record terminator is followed by the untouched text.